When a condition that is not among the combo box's items (for example an unsaved one) is assigned to ConditionComboBox's Condition, the property ends up null even though the box shows its name. The assigned condition should stay bound, so bound view models keep the value.

In the Condition change callback, the else branch clears the selection with control.SelectedItem = null before writing value.Name into Text. Clearing the selection raises OnSelectionChanged, which unconditionally writes SelectedItem as ConditionViewModel, which is null, back into Condition. So the value just assigned is overwritten with null from inside its own change handler. The callback still holds the local value and sets Text, so the UI looks right while the dependency property, and any binding to it, is wrong. The existing comment notes that setting Text re-enters the text-changed handler but, for an unsaved value, only writes the same Name back, so that path probably needs no guard.

I'll add a reentrancy flag on the control. I'll set it around the SelectedItem = null assignment in a try/finally, and have OnSelectionChanged skip pushing into Condition while it is set, still calling base. Comparing against the new value instead would not work, because the selection handler sees only null. A test should assign an unsaved ConditionViewModel and assert that Condition still returns it and that Text equals its Name. It should also check that a normal user selection still updates Condition.